On startup the app tries to reopen the view that was last visited, using the company, project, level and tunnel ids saved in the settings. If any of those records no longer exists (it was deleted, synced away, or lives in another data folder), the restore throws and startup fails. Instead, the app should start normally on the company list and log that the last view couldn't be restored.

The restore block compares lastVisitedView against view model type names. It then rebuilds the collections and looks up the saved records with First, for example companyCollection.First(x => x.GlobalId == companyId). When a saved id no longer matches anything, First throws InvalidOperationException, and nothing around the block catches it. A stale id left from a deleted record or a different data folder therefore aborts the restore with an exception. The existing comment even describes this behaviour. Switching every lookup to FirstOrDefault with null checks would mean editing each branch and threading fallbacks through code that expects a non-null result. It would also leave some collections half-initialised. I prefer to wrap the whole if/else chain in one try and catch InvalidOperationException.

I deliberately catch only that exception type. Other failures should still surface. When the catch fires, I log a warning through _logger naming lastVisitedView and the exception. The company list then stays as the view, and I update the comment on the company lookup to say so. One edge case needs care: a branch may have already changed SelectedItem or partially navigated before a later lookup throws. I should check that this leaves a usable state. A test should save a non-existent company id with ProjectListViewModel as the last view, then assert that no exception escapes and that the company list is shown.